Channels and lines are stored on the card as numbered folders and files, but they do not know their own position in the collection. They also have no link back to the owning device, and no way to resume file or database writes. A link that is re-checked also repeats its disconnect warning. Channels and lines need this per-object bookkeeping, like pens and events, so they can be saved, reloaded and archived consistently.

Channal_class today carries DirIntS and a ParentPeriferal reference, but nothing records which slot (0 to 255) it occupies. Because settings are saved as a folder/file structure keyed by position, the object has to know its Index. For archiving it also needs a write offset, iW, and a database index, IndexDB. Both start at -1 to mean "not yet assigned", which matches what PenClass already does for iW. The line class has LineOffTime, MissingParcels and MisCheckPeriod, but it has no owner reference and no Index. I am adding ParentDevice and Index so it follows the same convention as pens, events and reports. The new constructors elsewhere take DeviceVariables, so the loaders probably need to set these fields.

I am also adding a ReFreshLine flag, defaulting to false. It marks a repeated connection check, so the "line off" warning is not raised again. The code that raises that warning still needs a look so it honours the flag. Tests should check that Index survives a save/reload and matches the folder number. They should also check that iW and IndexDB stay -1 until assigned, and that a refresh check with ReFreshLine set emits no second warning.